The WinUI3 projection wrappers in AdaptiveCards.ObjectModel.WinUI3 query native objects with interface IDs that don't match the interfaces the component actually exposes. The lazy query for IContentSource and the constructor's default-interface query both use these wrong IDs, so wrapping a native object fails. The wrappers need to request the correct IIDs so that construction and member calls work.

Today this class gets its IContentSource reference lazily. On first use it calls NativeObject.As with a Guid built from numeric components, 0xbec05119 and the rest. Interlocked.CompareExchange then keeps the first stored reference, so racing callers all end up with the same one. The internal constructor narrows the incoming objRef to the default interface with another numeric Guid, 0xC1F5BCAF…. When those IIDs don't match what the native class implements, As fails. The constructor comment says it fails at construction, and the lazy path fails on the first IContentSource call. The cause is wrong IIDs, not the caching logic, so I keep the CompareExchange pattern as it is.

The fix replaces both Guids with the correct values: 213FD6FD-6C26-53E3-922B-1463C7254CC5 for IContentSource and 1843AFDC-945E-57D8-A8C4-A32CCDE2D98E for the default interface. I write them as strings, the same form the sibling wrappers use. That makes them easy to compare against the component's metadata, and it avoids the component-ordering mistakes that come with the numeric constructor. The same correction has to go into the other wrappers: the element parsers (IAdaptiveElementParser), FactSet, Image, TextBlockParser and the rest. Shared interfaces need the same IID everywhere they are queried. A test should wrap a real native instance of this class, confirm construction succeeds, and confirm an IContentSource member call works. It should also check that two wrappers over the same native object compare equal.